The first state a DAQ session is in is still called "Pending", but that name no longer matches how sessions are described elsewhere: the session exists, it just has not started. The state should be renamed, and resuming must still find these sessions.

Today GetResumableAsync on DaqSessionRepository loads sessions without tracking and keeps only those whose State is DaqSessionState.Pending or DaqSessionState.Running. It orders them by StartedAt, newest first, and the summary comment says the same. Once the enum member becomes Created, this filter has to follow. Otherwise it stops compiling, or it quietly drops sessions that were created but never started from the resume list. So I change the predicate and the doc comment together, and I leave the Running branch and the ordering as they are.

The State column in the run index is stored as TEXT, so the enum is probably persisted by name. Rows written as "Pending" would then no longer map after the rename. I still need to check the value conversion, and whether the index is rebuilt from the initial migration or needs its data updated. A test should pin down that Created and Running sessions are returned newest StartedAt first, and that sessions in any other state are left out.